The CRM web service proxies can crash when async calls finish. Each completion callback checks whether anyone is subscribed to the matching Completed event and then raises it through a second read of the event. If a caller detaches its last handler on another thread between those two reads, the callback throws a NullReferenceException on a worker thread instead of quietly doing nothing. Clients that subscribe and unsubscribe around calls such as Load, Update or GetLastResult can hit this at random. Completion should either deliver the result to the handlers or do nothing, and never throw.

Each proxy method ends in a private callback, such as OnAddOperationCompleted or OnLoadSlim2OperationCompleted, that the async machinery calls when the operation finishes. The callback runs base.Validate(). It then tests the event field, for example this.AddCompleted != null. If that test passes, it casts the argument to InvokeCompletedEventArgs and raises the event by reading this.AddCompleted a second time. The same shape repeats for Add, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult.

The fault is the gap between the two reads of the event field. Delegates are immutable, so removing a handler swaps in a new delegate, and removing the last one sets the field to null. These callbacks probably run on a different thread from the code that subscribes. An unsubscribe can therefore land after the null test and before the call, and the second read then returns null. The exception is thrown inside a completion callback, where no caller is waiting to catch it.

My fix reads the field once into a local of the event's own delegate type, such as AddCompletedEventHandler or LoadSlim1CompletedEventHandler. The null test and the call then both use that local. Because the delegate is immutable, the local is a stable snapshot and cannot become null after it passes the test. I considered the null-conditional invoke, which is shorter. I also considered giving every event a no-op default subscriber, or locking around subscription. The local copy keeps the explicit if-block style that these proxies already use, and it needs no change to how the events are declared. It puts nothing new on the path that subscribers use. It also leaves the existing comments in place, including the note that with no subscriber the result and any error are dropped.

Some behaviour stays as it is. Validate still runs before the handler check. Results, Error, Cancelled and UserState still pass through unchanged. With no subscribers the callback still does nothing. One consequence is accepted: a handler removed just after the snapshot is taken may still be called once for that completion. A handler added at that moment may miss it. This is the usual contract for .NET events, and it is better than a crash. If a handler itself throws, that is still the subscriber's concern, and I am not wrapping the call.

The same pattern exists in the sibling proxy classes. Some call this.Validate(), some use fully qualified InvokeCompletedEventArgs, and some use tab indentation. Each one needs the same treatment, or the race survives in those proxies. I will go through every On...OperationCompleted method in each proxy rather than only the ones I remember. These classes may be regenerated from their service descriptions at some point. If so, the regeneration step also needs a look, so that it does not bring the double read back.

A test cannot reliably force the race. It should instead pin down the observable contract. It invokes a completion callback, probably through reflection or a small test seam, with a constructed InvokeCompletedEventArgs. With no subscribers, the call must not throw. With one subscriber, that handler must receive this proxy as the sender and the same Results, Error, Cancelled and UserState that went in. A third case is a handler that unsubscribes itself during the call: it must still complete normally, and a second completion must then reach no handler.